Across the gameplay scripts, local names, fields and parameters are cryptic abbreviations such as uKilled, eb, dAnimRoutine and gotNegative. This makes the code hard to follow and maintain. Give them descriptive names without changing any behaviour, so readers can see what each value holds.

In SlotsGameplayScript, the game-over path saves the defeated user in a field named uKilled. The reason is that Invoke cannot pass arguments, so showNextScreen reads the field later and hands it to setValues. The name hides what the field holds. Renaming it to killedUser states the meaning directly. The existing comment already explains why the field exists, so no restructuring is needed. An alternative would be to drop Invoke for a coroutine that takes the user as an argument, but that changes timing and control flow, and this task is only about naming.

The rename is local to the class. The field is private, declared without a modifier, so only the assignment and the read in showNextScreen need updating. I will apply the same treatment to the other gameplay scripts, including the energy checks, the animation coroutines and parameter names. Behaviour must stay identical. The compiler will catch any missed reference, and a quick game-over play-through to confirm the saving screen still receives the killed user is enough checking.